The app's focus lifecycle has no test coverage. When the player leaves the game it should schedule a reminder for when a shaved sheep's wool has regrown. When the player returns it should replace any earlier "Your Sheep misses you!" reminders with a fresh set. Every tenth return should ask for a store rating, and a confirmed rating should pay a cash reward and stop the prompt from coming back. None of this is tested, so a regression in notifications or the rating prompt would only be noticed in production. Tests are wanted that pin down this behaviour through the existing test harness.

The SDK tests already cover Facebook login and in-app purchases through scene taps. Nothing drives application focus changes, although the game probably reacts to them by scheduling local notifications and counting logins for a rating prompt. The harness appears to have what I need: EngineHost.SendApplicationFocus to fake focus events, NotificationManager.Scheduled to inspect what was scheduled, and Do("screen") to read the visible UI. I should confirm that these behave as I assume before relying on them. Because only tests change, I must not assume more about the game code than these tests will assert.

For focus loss, the first test runs on a fresh game whose first sheep has full wool, so I expect no reminder at all. After Sheep.Shave, a second focus loss should produce exactly one notification with the wool message. Its delay should be the larger of 900 seconds and the gap between GetWoolHarvestTime and the current GetAbsoluteMachineTime. I compare with a one-second tolerance because the clock can tick between my reading and the game's. The 900-second floor is an edge case worth stating explicitly.

For focus gain, I send it twice and expect exactly three reminders, at 1, 3 and 10 days. That proves the second gain cancels the first's instead of stacking. The ids should be consecutive from the value stored in PlayerPrefs under "last_login". I also bound that value between the time before the gain and the time after it, since it is probably the game clock and serves as the key for cancelling the reminders later.

The rating test counts focus gains on a new game. After nine gains no "Rate Us" text should appear. The tenth should show "Please Rate Us 5 Stars". Tapping CustomAlert.Confirm should add 100 to PlayerInfo.Instance.cash. Ten further gains should then produce no prompt, which pins down that confirming disables the prompt rather than merely resetting the counter. I need a using for Assets.SimpleAndroidNotifications so the test can refer to the notification types.